Filtering inventory group-to-location map records by location returns the wrong rows. When a location id is supplied, the query compares it against the map record's own primary key, not its location. Results should contain only the mappings for the requested location.

The service builds its query with an optional filter. When dto.LocationId is greater than zero, it adds a clause on OctopusInvGroupToLocationMapDataRow.IdEntityColumn. That column is the row's own key. So a location id gets matched against the mapping's id, which at best returns one unrelated record and usually returns nothing. The data row class only exposes an Id column, so there is nothing to filter on correctly. That is probably why the wrong column was used.

I'll declare a LocationId EntityColumn of type long, without the key flag that Id carries, plus a typed LocationId property that uses the same GetColumnValue/SetColumnValue pattern. Then the service clause switches to that column. Before relying on it, I should confirm that the underlying table has a LocationId field of a compatible type. A test should seed mappings whose ids differ from their location ids and check that filtering by a location returns exactly the mappings for that location. When LocationId is zero or less, no filter is applied.